The heat-stress check that decides which crew members still need to acknowledge is hard to read. The rule that skips the check for some sites compares the logged-in employee's location against the bare numbers 28 and 31, so nobody can tell which locations are excluded without looking them up. A local variable is also called `crewMembersWithoutAck` even though it holds every selected crew member, acknowledged or not. I'd like both to say what they mean, with no change in behaviour: the same two locations stay excluded and the same crew members are returned.

The service loads the selected crew members from `readDbContext.CrewMembers` by id into `crewMembersWithoutAck`. It then filters them to those whose `LastHeatStressAcknowledgement` is null or dated before today. The name describes the filtered list, not the loaded one, so anyone reading the filter step gets the wrong idea. I'm renaming it `selectedCrewMembers`, which is what it holds, and keeping `activeSelectedCrewMembers` as the filtered result. Further down, the exclusion check takes the first logged-in crew member and returns an empty list when `LocationId is 28 or 31`.

For the magic numbers, I'm using named members of a location enum, `CyrodorLocation.AntigoWI` and `CyrodorLocation.WausauWI`, which needs a using for `Cyrodor.Client.Data.Enums`. `LocationId` is probably an int, so I cast the enum members to int. That keeps the `is … or …` pattern working, because a cast enum constant is still a constant expression. The other choice is to convert `LocationId` into the enum and match on that, but keeping the comparison on the int side leaves the entity untouched and makes the change smaller. This only works if the enum's underlying values are exactly 28 and 31, so I'll check the enum definition before relying on it.

Behaviour is otherwise the same. `FirstAsync` still throws if no crew member is logged in, which I'm not changing here. A test should pin that an employee at location 28 or 31 gets an empty list and one elsewhere does not. It should also pin that selected members who already acknowledged today are still left out.